The test-class doc comments point at modules by three-digit numbers like (003), (004) and "001, 005, 007". Those numbers mean nothing to anyone reading the tests. The comments should name modules only by their real names, so each summary can be read on its own.

The summaries on KeypadTests and BridgeTests already give the full module name, RHOMBUS_1_2_26_RH_KPD_SPB16_R and RHOMBUS_1_2_26_RHNET_BRIDGE. After that name they add a parenthesised number, (003) and (004). BridgeTests also declares the name in its Module constant. The number adds nothing and is probably an ordinal from some list nobody keeps alongside the code. The fix is to drop the parenthesised number and keep the name and description as they are.

The same numbering turns up in other test files. The config-serial and chain summaries carry (010) and (011). The DinRceTests base and the relay-and-input subclass are worse, because there the numbers are the only way the modules are identified. Those comments need the numbers replaced with readable names such as NORSANOR16, NORSANOR8, 2M8I and 8RY8I, not just deleted. Only comments change, so no test behaviour moves. A search for any remaining three-digit parenthesised tags in summaries would confirm nothing is left.